The shell file-info structure used to fetch file icons is nested inside the shell interop helper class. Callers must always qualify it through that helper. It should be a standalone type in the namespace, so the icon code reads cleanly and other code can reuse it.

Today the icon code declares its shell info buffers as ShellHelper.SHFILEINFO, once in GetFileIcon and once in the later branch that picks SHGFI_SMALLICON or SHGFI_LARGEICON. Both buffers are then passed by ref to ShellHelper.SHGetFileInfo, sized with Marshal.SizeOf, and the hIcon is read back. The helper class is being rewritten with only its constants and the SHGetFileInfo import. That import now takes ref SHFILEINFO unqualified. So the struct has to live at namespace level in PocketCloudAgent, and every nested reference here has to drop the ShellHelper prefix or it will not compile.

The struct's layout and field names probably need to carry over unchanged when it moves. Marshal.SizeOf and the hIcon read depend on that. I should check elsewhere for other ShellHelper.SHFILEINFO uses. A test worth keeping asks for small and large icons for a name that does not exist on disk and expects a valid icon back.